The shared UI interfaces have members with meaningless one-letter names such as f, e, h, i and j, and UiItem has a visibility method whose name says "subtitle" when it really toggles the unit label. Every game manager has to implement or call these, so they are hard to read and easy to wire up wrong. Give them descriptive names that say what each member does, keeping behaviour the same.

GameManager32 implements FileSaveTarget, ClickRelay, RefreshComponent and SpriteButton explicitly through members named f, e, h, i and j. These forward to SaveState, OnBackClicked, OnDestroyed, Recalculate and ToggleResultView. The unit toggle sets AppSettings.isShowUnit and then calls SetSubtitleVisible on every UiItem. Nothing in those names tells a reader that f saves under a file name or that h and i are two separate RefreshComponent hooks. I will rename the interface members to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked and OnToggleViewClicked, and rename SetSubtitleVisible to SetUnitLabelVisible to match the isShowUnit setting it follows.

These are interface and UiItem members, so every implementer and caller has to move together or the build breaks. That includes GameManager42, 43, 44, 54, 61, 65, 66 and 72, plus probably more that I still need to check. I will keep the explicit-interface style and each class's existing forwarding target, even where it looks odd, such as ClickRelay mapping to OnConfirm or OnStartClicked. A rename should not change behaviour. The compiler is the main check. A test should confirm that the unit toggle still updates every item, and that each interface call still reaches the same handler as before.